When the all-leaderboards screen loads fewer player profiles than scores, it fails, and names can land on the wrong rows. Each score row should show its own player's name, or stay blank if that profile is missing. The local-player highlight should follow player identity, not display name.

Right now AllLeaderboardsManager fills namesNewList in profile order and then indexes it per score. That assumes one profile per score, in the same order. With fewer profiles than scores, the index runs past the list and it throws. Even without a throw, nothing ties a name to its score. The highlight pass compares PlayGamesPlatform's display name to namesNewList, so a different player with the same name is also highlighted. The clearing loop starts at 1, so the first row's overlay is never reset. I plan to look up each score's profile by matching its id against namesList[i], and to use an empty string when no match exists. I will highlight by comparing Social.localUser.id to namesList[i], and start the clearing loop at 0.

The test should put three scores on LEADERBOARD_LEVEL1_ID. One belongs to an id, "gone", that has no profile, and it ranks in the middle. After OpenAllLeaderboard runs, the first three names should read "Rival", blank, "Local User". The third row's overlay should be active, and no errors should be logged.